Reading a pivot cell item's Value() can throw when feature flag 3772 is on, or when its index is negative, because it indexes a grouping or shared-item list that may be missing or out of range. It should instead return the grouped value, the shared item, or null.

Today Value() goes to the fieldGrouping.mrz branch whenever Config2.FeatureFlags.atbg(3772) is true. Because that flag is OR'ed with the guard, it skips every null and bounds check, so with the flag on a null Definition(), null fieldGrouping or mrz, or an out-of-range index throws. Both branches also check only the upper bound, `index < Count`. A negative index passes that check and then fails inside the list indexer. I am making the flag gate the mrz path instead of bypassing the guard. The mrz branch runs only when the flag is off and the full guard holds. Otherwise the code falls through to the sharedItems lookup, and then to null. The flag's exact meaning is unclear to me, so it needs a check that "flag on means skip mrz" is the intended behavior. Other callers of atbg(3772) probably need the same review.

I am adding `index >= 0` to both branches. Tests should cover: flag on with mrz null, which now returns the sharedItems value or null. Flag off with a valid mrz entry, which returns that entry. A negative index, which returns null. An index equal to Count, which also returns null. A null entry in mrz, which falls back to sharedItems.